Reading a DBC file through the external parser library leaks native resources whenever something goes wrong. If the parser entry point cannot be found, if the parser reports an error, or if processing its output throws, the library stays loaded in the process. On top of that, the small unmanaged output buffers handed to the parser are never freed, even when the read succeeds. A tool that reads many DBC files, or retries after bad ones, accumulates loaded modules and native memory. Every way out of the read should leave nothing behind.

Today the reader loads the parser library with LoadLibrary, looks up the read function, and allocates a set of pointer-sized output slots with Marshal.AllocHGlobal, each zeroed, for the symbol, message, event, bit-timing, attribute-definition, attribute, category, file-comment, user-data, signal-type, value-table and extra-parameter lists. It then calls either the legacy can_db_read3p1 delegate or the newer can_db_read, depending on whether the version is below 3.2. FreeLibrary runs only at the very end, on the success path. The comment above LoadLibrary even says that every early return leaves the handle loaded. None of the AllocHGlobal slots is ever released.

That gives three leaks. A missing entry point returns with the library still loaded. A parser error return in either branch also returns with it loaded. Any exception from the delegate call or from ProcessMessages skips the final FreeLibrary completely. Separately, the output slots leak on every path, the success path included, because nothing ever calls FreeHGlobal on them.

For the missing-entry-point case I'll call FreeLibrary right before that return. No slots exist yet at that point, so the handle is the only thing to release. The earlier return, where LoadLibrary itself yields IntPtr.Zero, has nothing to free. For the parse and processing paths I'll wrap both branches in a try with a finally that frees the library and then each slot. The try opens just after the last slot, ptr_can_db_extra_param, is allocated and zeroed, so every slot exists before the finally can run. I could add matching cleanup before each of the two error returns instead, but that duplicates code across both parser branches and still misses exceptions. The finally covers every exit with one copy of the cleanup. The trailing FreeLibrary and its comment move into the finally, and the comment at the top is rewritten to say that the handle and the slots are released on every return once the library is loaded.

The ordering matters. The structures behind the list heads live in the library's memory, so ProcessMessages must have copied everything it needs into managed objects before the finally unloads the library. That already holds, because messageList is built inside the try. Any lazy reference back into native memory would break, though, so I still need to look at whether ProcessMessages or the types it builds keep raw pointers or read strings lazily. Freeing the slots themselves is safe because they are our own HGlobal blocks. The parser only writes list heads into them, and we don't free whatever those heads point to.

ptr_can_db_filter is passed to the parser but I'm leaving it out of the FreeHGlobal loop. It probably isn't allocated the same way as the other slots, and I need to check its allocation before deciding whether it needs releasing and how. The message text on a missing entry point still says "Failed to load the DLL", and the null from Enum.GetName for unknown result codes still leaves only the prefix. Both stay as they are.

A test should pin down that the library is unloaded after each kind of exit: a successful read, a parser error on a malformed DBC, and, if it can be arranged, a library without the expected export. On Windows, one practical check is that the parser DLL file can be overwritten or deleted after the call returns, which fails while it is still mapped. A loop of many reads of a bad file should also show no growth in loaded modules or native memory. The success path must still return the same message list as before.